In the PAN4620 shell view, the send path and the Enter-key path keep the text typed by the user in a local named `test`, and that same value goes to the serial port and into the command history. The name reads like leftover debug code and hides what the value is. The wanted outcome is clear, conventional naming here and in the tile list loop nearby, with no change in behavior, so the send code is easier to read and maintain.

Both SendButtonPAN4620Shell_Click and the key handler use ConvertRichTextBoxContentsToString on SendRichtextBoxPAN4620Shell and put the result in a local called `test`. They write it to SerPort, clear the box, scroll the console and then store it in commandsUp[upDownCount], with arrowUpDownCount following. The value is the command the user typed, so I'm renaming it to `command` in both places. A comment already says the two send paths must change together, so I rename both in the same way. I'm not pulling them into a shared helper. That would be a structural change, and this work is only about naming. Order, the clear-after-write behavior, history wraparound at index 9 and the ASCII encoding note all stay exactly as they are.

In the other file, the foreach over GlobalCtx.selectedModule.DemoTiles uses a PascalCase loop variable `Tile`. I'm changing it to `tile` to match C# local naming. Other files are probably getting similar naming cleanups. Nothing here should change behavior, so there's little for a test to add. At most, an existing test of sending a command and then recalling it with the arrow keys should still pass unchanged. The main check is that the build is clean and that no reference to `test` is left in either handler.